The encryption helper in MeldeRen.Utility wraps its streams with casts to Stream that do nothing, because the arguments are already streams. That clutter makes the encrypt and decrypt paths harder to read. The code should be cleaned up so it behaves exactly as it does now but reads plainly.

Both the encrypt and decrypt paths build a stream chain. A MemoryStream is wrapped in a CryptoStream, and that is wrapped in a StreamWriter or StreamReader. Every link casts its argument with (Stream), on msEncrypt, csEncrypt, msDecrypted and csDecrypt. MemoryStream and CryptoStream both derive from Stream, so the casts are upcasts the compiler already does on its own. They don't pick a different overload and they change nothing at run time. I'm removing them so the stream chain reads cleanly. This is the same cleanup as the needless (double) cast on value in SetProgressBar elsewhere.

The behaviour has to stay identical. The using nesting, the CryptoStreamMode values, the encrypter and decryptr transforms, and the ReadToEnd return all stay as they are. There are no new edge cases, because overload resolution lands on the same constructors. A round-trip test that encrypts a string and decrypts it back, including an empty string, is enough to confirm nothing changed.